The add-in scatters the same literal strings across several classes. These include the "ppt-plugin" source tag that is Base64-encoded into login and pricing URLs, the document property keys for the project and workspace IDs, and the HTTP method names, CORS header names and values, and content type used by the local listener. If one copy is edited and another is not, they drift apart quietly. The login URL, the pricing page and the local callback handshake would then disagree. Each of these values should be defined once and shared by every place that uses it, with no change in runtime behaviour.

In this class, ConstructLoginUrl Base64-encodes the literal "ppt-plugin" as the source parameter. The project and workspace accessors each repeat "SOLDEVIK_PROJECT_ID" or "SOLDEVIK_WORKSPACE_ID" when they call DocumentProperty.UpdateId, GetId and DeleteId. SetWorkspaceId and UpdateWorkspaceId both write the workspace key, so a typo in one of the seven copies would make reads and writes go to different properties. The pricing dialog encodes "ppt-plugin" again on its own. The local listener hard-codes "OPTIONS", "POST", the Access-Control-* header names, the allowed origin, "Content-Type" and "application/json".

I am moving these into named constants on the shared classes that already exist. Client and protocol values go in ClientConfig: the plugin source type, the HTTP methods, the CORS header names, the allowed origin and the JSON media type. Document keys and the generic Content-Type header name go in StringConstants. I will reference them as ClientConfig.TYPE_PPT_PLUGIN, StringConstants.SOLDEVIK_PROJECT_ID, StringConstants.SOLDEVIK_WORKSPACE_ID and so on. The dialog lives in a different namespace, so it needs the qualified Soldevik.ClientConfig. I am not moving whole URLs such as the studio login base or the pricing address in this pass. The aim is to remove the duplicated tokens, not to restructure URL building.

The constant values must match the current literals exactly, including case, because they already travel over the wire or live in saved documents. If "SOLDEVIK_PROJECT_ID" changed by even one character, decks saved earlier would lose their stored IDs. The HttpMethod comparisons keep ordinary string equality, so the case of "OPTIONS" and "POST" has to stay the same. Both constant classes need these members declared, and I still need to search the project for any other copies of these literals.

Tests should check three things. ConstructLoginUrl for a given type and port should produce the same URL as before, with source equal to the Base64 of "ppt-plugin". A project ID or workspace ID that is set should read back through GetProjectId or GetWorkspaceId, and should read back as empty after delete. An OPTIONS preflight should still return the same Access-Control-Allow-Origin, Access-Control-Allow-Methods, Access-Control-Allow-Headers and Content-Type headers.